When the per-usage data is prepared for upload, the raw daily files from the compiler's audit folder are copied into the working directory one by one, each renamed after its day. The package then holds a loose pile of files in whatever shape the compiler left them, and a copy can catch a file while the compiler is still writing it. The upload should carry the week's per-usage data as one consistent collection, read the same way the rest of the product reads it. When there is no data for the week, nothing should be written.

Today PrepareTypeHashesForUpload builds the path <root>/PerUsageAudit/v1 itself and walks its day folders. It parses each folder name with the yyyy-MM-dd format and skips folders that are dated after currentDate or on or before currentDate minus perUsageAllowedOfflineDays. It then copies every .psbin file it finds into workingDirectory under "day-filename". The method knows the directory layout, the day window and the file format, none of which really belongs to an upload packer. It also treats the files as opaque bytes, so the package reflects exactly what happens to be on disk when the copy runs.

The fix is to stop walking the layout here and ask PerUsageDataFileManager.GetDailyPerUsageData(sourceDirectory, currentDate) for the parsed daily data. I then write it, wrapped in a PerUsageDataCollection, into a single file in the working directory named after currentDate. That keeps one owner for the folder layout, the day window and the file format. The directory-name constants and perUsageAllowedOfflineDays can go from this class, and I probably need to confirm the manager applies the same window. I could keep the copy loop and merely tighten the filter, but that leaves two places interpreting the same data. Copying also does nothing against reading a file mid-write. The manager is probably where the shared SettingsSystemLock is taken, since that lock is described as shared between the compiler writing per-usage data and the settings program reading it. I still need to check that the manager actually takes it on read.

For edge cases, a missing data directory or a week with no data should now show up as an empty list, and I return before creating any output file. Directory.CreateDirectory on the working directory still happens first, as before. Malformed day folder names used to be skipped silently, and I should check that the manager does the same rather than throwing. The output name uses the invariant culture and the same date format, and writing through File.Create overwrites any leftover file of that name from an earlier run.

Other pieces have to change with this. The collection's writer relies on deconstructing dictionary entries, which .NET Framework's KeyValuePair lacks, so a Deconstruct extension is needed. Licence-id sets need bit counting, and the lock helper has to exist for the file manager. Whatever unpacks the upload on the receiving side probably has to expect one collection file instead of many per-day copies, and that needs a look.

A test should set up a source directory with day folders inside and outside the window. It should check that exactly one file appears and that reading it back gives the data of the in-window days only. It should also check that an empty or missing source directory leaves the working directory without a data file.